Error reporting in the client's catch blocks goes through `LogError` on `MasterViewModel.Instance.Logger`. Other calls on the same logger use level-named methods such as `TRACE`. Because the two styles are mixed, it is harder to search for error-level entries and to know which entry point is the right one. All exception logging in the views, view models and helper classes should use the logger's level-named error call. Every swallowed exception must still be recorded at error level, with any context text it carries now, and the handlers' behaviour should not change otherwise.

In `CtrlJournal`, every event handler and helper wraps its body in a try/catch and passes the caught exception to `MasterViewModel.Instance.Logger.LogError(ex)`. That covers the handlers, the lambda queued on the dispatcher at `DispatcherPriority.Background`, and the method that falls through to `return null` after its catch. The same pattern appears across the view models and `View.Views` classes. Elsewhere in the same code the logger is called through level-named members like `TRACE(...)`, for example in the Skype sync settings class. So error logging is the odd one out. I want one convention, so that searching for a level-named call finds every error site.

The fix is to call the logger's level-named error method, `ERROR`, at every site that now calls `LogError`, keeping the arguments exactly as they are. Before touching any callers, I need to confirm that `ERROR` takes an `Exception` on its own and also an `Exception` plus a string. The DATEV integration code passes context text, "OnServerConnectionStateChanged" and "OnTelephonyActiveDeviceOnlineChanged", and that text has to survive. If `ERROR` lacks either form, I add it on the logger type before migrating. I also need to check whether `LogError` is an extension method or a logger member, because that decides whether the change affects `using` directives. One reminder view model already ends up with unused namespace imports, which I tidy while I am in that file.

A plain text replacement of `LogError(` would be the quickest way, but I don't want to rely on it blindly. Some sites put a space before the parenthesis, as in `LogError (e)`. Others pass more than the exception. If `LogError` is defined generically, unrelated types may expose a method with the same name. I only convert calls on `MasterViewModel.Instance.Logger`, and I check each file to be sure the receiver is that logger. I also don't wrap the logger in a new helper: the goal is fewer entry points, not another one.

Several catch blocks have behaviour that must stay exactly as it is. The dispose path logs and swallows because it can run on the finalizer thread. The async-void handler logs because an escaping exception would go unobserved and could end the process. The Skype configuration reader returns `SkypeSyncSettings.Off` after logging. The Teams sync helper returns `null` or a computed flag after its catch. In the dispose helper, `GC.SuppressFinalize` runs before the log call. Only the name of the log call changes in each of these; the control flow, return values and existing comments stay as they are. The call inside the dispatcher lambda in `CtrlJournal` still runs on the UI thread, so thread affinity does not change.

More files than the ones I have open use this pattern. Once the migration is done, I search the whole solution for remaining `LogError` calls on this logger. If none are left, I decide whether to mark the old method obsolete or remove it; removing it would make any missed call site fail to build, which is a useful check. If other assemblies or plugins probably depend on it, I leave it in place and mark it obsolete instead.

Tests should pin down that `ERROR(exception)` writes an entry at error level that includes the exception details. They should also check that `ERROR(exception, text)` keeps the context text. A search-based or analyzer check that no `LogError` calls remain on `MasterViewModel.Instance.Logger` would stop the old style from coming back. The existing behaviour tests for the fallback paths, such as settings defaulting to Off when configuration reading fails, should pass unchanged.